When no users connection string is configured, GetFuncionarios still runs the docentes lookup and the administrative-staff profile lookup, and only afterwards returns an empty list. Those queries are wasted. It should return early without touching the database when the connection string is blank.

Right now GetFuncionarios builds IdDocentes from GetDocentes() and calls GetIdsUtilzPerfilPessoalAdministrativo() before it checks string.IsNullOrWhiteSpace(CnnUtilizadores). So with a blank connection it still fires two lookups whose results it throws away when it returns an empty List<Funcionario>. Depending on which connection those helpers use, they probably either run pointless queries or fail outright before the guard is reached. The old comment already admits this ordering problem.

The simplest fix is to move the guard to the top and compute both sets after it. Nothing between the guard and the main query depends on the order. I will also drop the stale comment. A test should build a PermissoesService with a valid database but an empty users connection string and check that GetAllPessoalConfiguracoes returns an empty list without throwing. The normal path, with real docentes and administrative profiles, should still filter as before.